The duplicate filter for final transcripts drops the wrong thing. A new final that repeats the previous final and then adds more words is thrown away, so real new speech is lost. Only a final that repeats all or the start of the previous one should be dropped.

Today `FinalDuplicateFilter` trims `lastMessage` and ignores it if it is shorter than 3 characters. It then checks whether `finalText` starts with `lastMessage`, ignoring case, and does not return false in that case, so the final probably goes on to be treated as a duplicate. That test points the wrong way. "hello" followed by "hello there" counts as a duplicate and the extension is lost. "hello there" followed by "hello" passes through.

I am flipping the test to `lastMessage.StartsWith(finalText)` and keeping `OrdinalIgnoreCase`. Now only a final that equals the earlier one, or is a leading fragment of it, is dropped, and any final that adds text is kept. The 3-character floor stays, but its comment needs rewording: it now means a short word said twice is not suppressed. An empty `finalText` would match every `lastMessage` under the new test, so I still need to check whether callers trim or reject empty finals before this point. Tests should cover these cases:
- an extension is kept
- an exact repeat and a truncated repeat are dropped
- case is ignored
- a previous text under 3 characters never causes a drop